Printing a schedule puts everything on a single page. When the text has more lines than fit between the top of the page and the bottom margin, the extra lines are drawn off the page and lost, so long schedules come out incomplete. Printing should carry on across as many pages as needed, with every line printed exactly once. Each print run should also release its print dialog, document, fonts and formats once it is done.

Right now myPrintDocument_PrintPage reads the first line before the loop. It then loops nbrlines times, drawing and reading the next line each time, and always sets e.HasMorePages to false. The only thing that handles a long text is the font shrinking: 9 pt under 70 lines, down to 6 pt at 90 or more. Past a point the lines just run below the margin. The handler also builds a new StringFormat for every line, replaces printFont without disposing the first one, and the caller never disposes printDialog or pd after Print(). I'll keep the font-size rule as it is, since it still helps more lines fit on a page, and fix the comment to match.

The print system calls PrintPage again for each page, and myReader keeps its position between calls. So I'll make the loop stop as soon as the next row, topMargin plus font height times (count + 1), would pass e.MarginBounds.Bottom. The fit test has to come before ReadLine in the condition, so a line that doesn't fit stays unread for the next page instead of being dropped. The loop also stops when ReadLine returns null. HasMorePages then becomes myReader.Peek() != -1. Because count starts at 0 on every call, each page starts again at topMargin, and nbrlines still caps the lines per page. I'll use one StringFormat for the whole page and dispose it and printFont at the end. The sibling print handlers need the same treatment. A test should check that a text taller than one page spreads across several pages with no line repeated or missing, and that a short text still prints as one page.